The library example ships a mapping file together with the C# classes that the custom tool generated from it, in the namespace Example. Nothing checks that these committed classes still match what the tool produces today, so a change to the generator can quietly leave the example out of date. A test should regenerate the example's mapping and fail on any difference. The schema that the tests build should be the example's own schema. Also, the check that a non-generated table is left out is too weak to catch anything.

Today the test helper Generate(path) runs the custom tool through IVsSingleFileGenerator and always passes "Generated" as the namespace. The example's classes live in Example, so the helper cannot reproduce them. I give it a namespace parameter. The existing tests pass "Generated" explicitly, so their behaviour does not change. The new test generates the example's mapping from the test output directory with "Example", strips carriage returns and compares the result, in full, with the committed generated code, which is copied next to it as text. Line endings differ between checkouts and platforms, so I normalise both sides. Before the full comparison, I assert that each of customers, orders, big_orders and orders_of_customer is declared as "public partial class name :". When the generator breaks, that points at the missing class rather than only at a long string mismatch.

That same shape of declaration shows what is wrong with the exclusion test. It asserts that "class orders\n" is absent, but if the declaration is followed by " :" on the same line, that text probably never occurs even when orders is generated. I check for "class orders :" instead, which is the form the new test relies on.

For the comparison to mean anything, the database the tests create has to be the example's database. I stop inlining the CREATE statements in the fixture and read the example's schema script from the output directory. The test project then has to copy the mapping, the generated code and the schema script to its output, and that still needs a look.